When the cannons manager starts, a cannon that is not yet available can stay active in the scene even though the manager reports it as unavailable. Unavailable cannons should be hidden from the start, so players never see or use a cannon before it unlocks.

The startup test in CannonTests creates the CannonsManager inactive and gives it an empty cannons dictionary. It then activates the manager and only checks IsCannonAvailable: Town and Beach are available and Castle is not. Since the dictionary is empty, nothing checks that the cannon GameObjects match those answers. That is how a visible but locked Castle cannon can go unnoticed. The manager probably needs to set each registered cannon's active state from its availability when it initialises. I still need to check where that initialisation happens, but it should be a point that sees the dictionary when the manager is switched on.

In the test I will register a Castle entry that points to a child of the manager, created with Child while the manager is still inactive. That way the dictionary is filled before the manager wakes up. The test should assert that the Castle child's activeSelf is false after activation, next to the existing availability asserts. I am using activeSelf rather than activeInHierarchy because the parent manager is active, so only the cannon's own flag matters. Leaving Town and Beach out of the dictionary keeps the test focused on the one unavailable cannon.